The service manager's message boxes don't say which action produced them. After clicking Install Engine or Remove Service, the user gets a bare message with no title tying it to the button they pressed. Each message box should be titled with the action that raised it, so "installed as a service" shows as coming from Install Engine and the "currently running" refusal as coming from Remove Service. The tests should check both the title and the text of every message shown, not just the text, so a missing or wrong title is caught.

The test class has its own private `Messages` helper. It starts a 100 ms WinForms timer and runs the button's work. On each tick it walks `Application.OpenForms`, skips the `ServiceMain` form, and reads each other form's text: Mono's private `msgbox_text` field by reflection, or the form's `Text` if that field is missing. Then it closes the form. It records only the message body and drops the caption entirely. So the current assertions, such as `{"AlraTro Engine installed as a service"}`, can't tell whether a box had the right title or any title at all.

I want a helper that records both the caption and the body, joined as "caption: text". Capturing message boxes this way is generic, and other form test classes will probably need it. So I'll move the capture into a shared helper, `ShownMessages`, rather than extend the private copy. Once the private function goes, this file no longer uses `System.Collections.Generic` or `System.Reflection`, so those imports can go too.

On the form side, the caption should be the button's text at the moment it was clicked. That matters because the button's label changes partway through. The install message has to read "Install Engine: AlraTro Engine installed as a service", even though afterwards `btnInstall.Text` is "Remove Service". If the caption were read after the install had flipped the button, the test would get the wrong title. Likewise, the second click on the same button, while the service is running, must produce "Remove Service: Cannot create or remove a service that is currently running". The start click's messages aren't asserted, so for that click I only call the helper to keep any message box from blocking.

For the missing-password case, I'll assert that exactly one message appears and that it ends with ": You must specify a password for that user account". That checks there is a caption separator and the right text without tying this test to a particular title. The title check for the install path already lives in the first test, so this one stays focused on the validation. The existing checks stay as they are: status "Not Installed", and no `services.txt` created in the shared folder.

Every call site in this file has to switch to the new helper, including the start click whose return value is ignored. I still need to confirm that the shared helper keeps skipping the `ServiceMain` form itself. I also need to confirm that it builds the caption from the message box's own `Text`, while still reading the body through Mono's internal field, or these exact string comparisons won't match.